Saved-game sync on Android loses progress. When the cloud slot and this device disagree, the conflict is resolved by writing this device's data over the other version, so scores, stars and level progress made on a second device disappear. A normal read also replaces local data wholesale, dropping anything set since the last save. Listeners are told remote storage has updated before the read has finished. Repeated sign-ins or saves can leave several background waits running. Both versions should end up with the best values, and progress should survive a restart.

Right now `Login` tries to stop `login_cor()` by passing a freshly created enumerator to `StopCoroutine`. That matches nothing already running, so each call just adds another sign-in coroutine. `SaveGame` does the same with `WaitForSavedGameDataReady()` when the slot is closed or not open yet. Several waits can then each reach a commit. The fix is to keep the running enumerator in a field, stop that one if it is set, and start the new one in its place.

The data loss has several sources. `OpenSavedGame` passes `false` as the third argument of `OpenWithManualConflictResolution`. I read that argument as the prefetch flag, so with `false` the conflict callback probably gets no payloads. `ConflictHandler` only looks at `_gameData`'s keys, calls `RefreshWithBetterValues`, chooses the unmerged metadata and saves `_gameData`. Whatever the other device stored is overwritten. `OnSavedGameDataRead` then assigns `_gameData` from the read bytes, or a new empty object when the data is empty, which throws away values set locally since the last commit. Separately, `OnSavedGameOpened` calls `OnRemoteStorageUpdating` right after starting `LoadGameData`. The read is asynchronous, so listeners see stale values.

I'll pass `true` so both versions' bytes arrive with the conflict. In `ConflictHandler` I'll merge the original and unmerged data into `_gameData` before building the key list, then keep the existing metadata choice and `SaveGame`. Since `SaveGame` writes `_gameData` afterwards, which metadata is chosen matters less once the data is merged. The read callback will merge instead of replace. An empty read will leave `_gameData` alone. `OnRemoteStorageUpdating` moves into the success branch of the read callback, so it fires after the data is in.

The merge rule follows what the values mean. Scores, stars and the int flags only ever rise, so for `scoresByLevel`, `starsByLevel` and `intPlayerPrefs` a missing key is added and otherwise the higher value wins. String prefs hold level names such as the current level, so "better" means the further level. I'll look both names up through `gameLevelsData.getLevelDataByName` and use `IsLevelEqualOrBetterThan`. A plain string comparison is the alternative, but it would order names wrongly once numbering stops sorting lexically. Picking one whole version would be simpler, but it is exactly what loses the other device's progress.

Edge cases in the string merge need care. A key missing locally is always taken from the read copy. If the read value is not a known level, the local value stays. If the local value is unknown but the read one is a level, the read one wins. When the key is absent, `TryGetValue` leaves `val` null and I still call `getLevelDataByName(null)`. That lookup probably copes with null, but it needs a look. An equal level keeps the local value. The merge also depends on the persistence singleton's `gameLevelsData` being ready by the time the callbacks run. `AndroidGameData.FromBytes` and `ToBytes` must round-trip the dictionaries I merge.

A test should drive `ConflictHandler` directly with two serialized versions and a no-op resolver, alongside progress made locally. It should then check that the mirror holds the highest score per level and the furthest current level across all three sources. After a restart, the device should still show the other device's progress. The existing merge test should also confirm the better values survive a restart with the remote mirror empty, and that no engine exceptions were raised.